The online frame test that reproduces DeviceManager's run (four 60 x 100 pieces on the white back) builds its own copy of the small online machine. That copy has already drifted from the one the DeviceManager tests use, and it will keep drifting. Both tests should run against one definition of that machine, and the Garnedor project and GARNEDOR customer code should stay as they are.

Today this test calls TempDataFolder.SetUpMachine and then sets a long list of device fields by hand: offline off, card at 127.0.0.1, 400 x 200 frames, 0.1 mm pixels, one pulse per mm, 400 speeds, 80 mm mark distance, auto-remove disposal and six calibration strings. It then opens the card, releases the emergency stop (input 37), sets material in (input 9), adds the Garnedor project and loads it. DeviceManagerTests.Machine does the same work, and it also sets the ruler top-right and avoidance and Z end positions and resets the card's TriggerDistance user variable to 0. This copy skips all of those. Those are exactly the gaps that make the two runs quietly differ. I am moving that body into a shared OnlineMachine.Create. Machine becomes a one-line forward to it, the input numbers live there, and this test calls it with "Garnedor". I prefer that to copying the missing lines into this test again, because another copy would only drift again.

The test still needs two things of its own. First, the customer code. Create does not set it, so I set it on SettingManager.DeviceSetting afterwards and save again. I should check that DeviceSetting is the same instance LoadDeviceSetting returned inside Create. Second, the project. AddProject's return value no longer reaches the test, so I take ProjectManager.CurrentProject, which LoadProjectSetting probably sets. That also needs a look. The local EmergencyStop and InMaterial constants go away. The test should still pass unchanged and now start from TriggerDistance 0 with the same positions the DeviceManager tests use.